The loft, sweep, extrude and surface-intersection commands in the SweepX_LoftX code are hard to follow because their local variables carry numbered, copy-paste names. Examples are acSSPrompt0, isGuids3, isPath3, isSecOnly3, repeat3 through repeat6, isPath4, acEnRes2 and body1. The numbers mean nothing and "Guids" is misspelled, so a reader has to trace each variable to learn what it holds or which loop it controls. The names should be renamed to say what each one holds: guides, path, sections only, which options loop, the path prompt result, the intersecting surface. Command behaviour, prompts and output must stay exactly the same.

In the loft command, the cross-section selection is held in acSSPrompt0, acSSet0 and acSSObjs0. Three booleans pick the loft mode: isGuids3, isPath3 and isSecOnly3. The outer keyword loop runs on repeat3 and the Settings sub-loop runs on repeat4. The sweep command holds its path prompt in acEnOpts2 and acEnRes2, and its loops run on repeat5 and repeat6. The extrude command reuses the name acEnRes2 for its path result and names its height loop repeat4 and its path flag isPath4. The intersect routine calls the selected surface body1. None of these suffixes mean anything, and "Guids" is a typo for "Guides". The suffixes look like leftovers from code written in one place and then split up. Each method now has its own scope, so the numbers do not keep anything from clashing.

I will give each variable a name for its role. In the loft command these are acSSPromptSecs, acSSetSecs and acSSObjsSecs for the sections, and isGuides, isPath and isSecOnly for the mode. The loops get repeatOptions and repeatSettings. In sweep, the path prompt becomes acEnOptsPath and acEnResPath, and the loops become repeatOptions and repeatAlign. In extrude, I use acEnResPath, isPath and repeatHeight. In the intersect routine, body1 becomes intersectingSurface. The name body1 is also misleading, because the object is cast to Surface.

I could add a numbering scheme or prefixes instead, but plain role names read best. They are also free to reuse in more than one method: repeatOptions in both loft and sweep, isPath in both loft and extrude, acEnResPath in both sweep and extrude. Each of these lives only in its own method, so nothing collides. I still need to check that no method ends up with two variables of the same name. For example, the loft method must not already have a variable named isPath in a nested scope. The foreach loops there declare acSSObj and acEnt, and those names stay as they are.

Every use has to change along with its declaration. That includes the three-way if/else chains that call CreateLoftedSolid and CreateLoftedSurface, the two BooleanIntersect calls, the null checks, and the later idPath = acEnRes2.ObjectId reads in both sweep and extrude. I also want to update the trailing comments such as "end while repeat3" and "end while repeat 4" so they match the new loop names. A comment left with the old name would be worse than no comment.

All of this is lexical. Control flow, keyword strings, messages and API arguments do not change. The "Cross sections only" branch still sets isSecOnly true and clears the other two flags. Extrude still sets isPath only when the entity prompt returns neither Cancel nor Error. Since none of this is in a public signature, other files are probably unaffected, but a quick search for the old names would confirm that.

For testing, the point is that behaviour stays the same. The project must compile with no leftover references. Then I would run loft in each of its three modes, and sweep with alignment changes. I would run extrude both with a height and with a path, and intersect against both a surface and a solid. Each run should produce the same entities and prompts as before.